In the video settings, picking a resolution only stores the chosen list index in player prefs; the screen itself never changes. On opening, the list shows that stored index rather than the resolution actually in use. Choosing an entry should apply that resolution, and the list should open on the current resolution.

Right now `StartSelected` reads `selectedIndex` from the "actListVideoResolution" pref, and `OnSelectionChange` only writes the index back before calling `settings.Save()` and `ForceApply()`. Nothing ties the index to `Screen`, so the list and the real display can drift apart. A stale or out-of-range pref could also index past `popupList.items`. I'll look up the current resolution's name in `popupList.items` instead. `IndexOf` returns -1 when that name isn't listed, so I clamp it to 0 with `Math.Max`. On change I call `Screen.SetResolution` with the matching entry from `resolutions`, passing `Screen.fullScreen` so the windowed or fullscreen mode is kept. The quality list gets the same treatment, reading and writing the engine state directly instead of prefs, and the fullscreen button, whose click did nothing, now toggles `Screen.fullScreen`.

This relies on `resolutions`, `resolutionNames` and the popup items sharing one order. It also relies on `currentResName` matching the item format, which I still need to confirm in `StartPopulate`. I'll check that `ForceApply` doesn't reapply the old pref and undo the change. A test should show that selecting an entry changes the screen size, that reopening selects the matching entry, and that an unknown resolution falls back to the first one.